When an "abandoned planet" message arrives for a planet that has no recorded survey, the info box handler throws an exception. Such messages should instead be ignored quietly, so that one unknown planet does not break message handling.

Right now the handler splits the message text on spaces and treats the first word as the planet id. It orders SurveyLibraries by LastUpdate and calls Last with a predicate matching PlanetId. Last throws when nothing matches, so a message about a planet we have never surveyed ends in an exception instead of a no-op. The comment above even says it "throws if no survey exists", so the throw is known, but it is not wanted.

I'll switch to LastOrDefault and return early when the result is null. That keeps the ordering, so the most recently updated survey still wins. A try/catch would hide other failures, and a separate Any check would scan twice. Since nothing can be carried over when no survey exists, skipping the new owner-0 entry makes sense. I'll update the comment too. A test should pin down that a message with an unknown planet id adds no entry and does not throw. It should also check that a known id still produces the owner-0 entry with the population from the latest survey.